When the launcher answers with a different licence than the cached one, listeners of the licence provider's update event can be told about the same change twice: once by the provider and once by the service that compares licences. Each licence change should be announced exactly once.

Right now, when the launcher's answer differs from the cached licence, the provider tries to update the cache, logs "Licence cache not updated" if that fails, and then always raises OnLicenseUpdated. The service already compares an old licence with a new one and raises its own event when one licence replaces another, so that case is reported twice. The cases the service does not report are a first licence appearing when the cache was empty, and the licence going away (null). So I only want the provider to raise when known is null or license is null. I will keep the cache update unconditional and leave the comparison with another licence to the service, instead of removing the service's check. I will also rewrite the event's doc comment to match this.

The test should pin this down. A changed licence raises no provider event. After clearing the cache, a first licence raises one event. Repeating the same answer raises nothing. A null answer raises one event carrying null, and afterwards GetLastKnownLicense returns null.